The property setters in this dialog control that move event handlers between the old and new instance of a button, text box or web event use locals named like mButton1/mButton2, mTextBox1/mTextBox2 and eventHandler1 through eventHandler5. The names do not say which value is the outgoing instance and which is the incoming one, or which delegate belongs to which event. That makes the setters harder to review and maintain. They should read plainly as "detach from the old one, attach to the new one," with behaviour exactly as it is today.

Each wrapper property here has the same setter shape. It builds a delegate for the handler method, reads the current backing field (_mButton, _mTextBox, _mButtonOpenModelTable, _WebOnOpenFormClick, _WebOpenModelTableButton, _WebComboBoxItemSelected) into a local, and unsubscribes if that local is non-null. It then assigns value to the field, reads the field into a second local, and subscribes if that is non-null. The text box setter does this for five events at once: DoubleClick, KeyPress, KeyDown, KeyUp and MouseDown. The comments already explain the intent, including that callers must go through the property and not the backing field. The local names are what obscure it.

The trouble is that the numeric suffixes carry no meaning. In the text box setter, eventHandler3 and eventHandler4 are both KeyEventHandler. To check that KeyDown gets mTextBox_KeyDown and KeyUp gets mTextBox_KeyUp, I have to look back at the declarations. A swap there would compile and fail quietly. Likewise, "1" and "2" on the instance locals say nothing about which is the old instance and which is the new one.

I rename without restructuring. The instance locals become oldButton/newButton, oldTextBox/newTextBox and oldEvent/newEvent. The text box delegates become doubleClickHandler, keyPressHandler, keyDownHandler, keyUpHandler and mouseDownHandler. Where a setter has only one delegate, I keep the single name eventHandler, since it is already unambiguous. The setter could be collapsed to a null-conditional or reuse one local the way some sibling setters do. I deliberately keep two separate locals and the explicit null checks. That keeps the change a pure rename with the same evaluation order: the field is still read once before assignment and once after. The other changed files get the same treatment, giving role-based names like clickHandler, mouseDownHandler, panel, button and listBox. I aim for consistent vocabulary rather than identical structure.

For edge cases, nothing should move. A null old value still skips the unsubscribe. A null new value still skips the subscribe. The setter reads the field back after assigning, not value directly, and that stays as is. Unsubscribing works with a freshly created delegate because delegates for the same method and target compare equal, and the rename does not touch that. The names must stay local to each setter. They must not collide with fields or parameters, and oldButton/newButton appear in two separate setters, which is fine since each is its own scope. I also check that none of the new names shadow a class member in a way that changes binding. That probably holds, but it still needs a look at the rest of the class.

Beyond this file, the related dialog, grid and designer controls get matching renames so the pattern reads the same everywhere. I will not change handler method names, property names or attributes such as MethodImpl Synchronized wherever they appear. External code or generated designer code may refer to those.

This is behaviour-preserving, so a test should pin the wiring, not the names. Assign a control, raise each of its events, and assert the matching handler runs once. Replace it with a second control and confirm the first no longer triggers the handler while the second does. Assign null and confirm nothing throws. For the text box, raising KeyDown and KeyUp separately is what catches a swapped handler.